When a reminder is opened for editing, its date field is filled from the raw database value, not in the site's configured marketing date format. The date box should show the stored date in the site's format, and stay empty when the reminder has no date.

Today RSFieldDateTime returns a DateTime, and MinValue stands in for NULL. The Reminder page skips it anyway. It reads ReminderDate through RSField, which returns the value's ToString, and pushes that into the ReminderDate input through a startup script. The box therefore gets whatever culture-dependent string the runtime produces, not the format MarketingLogic.GetMarketingDateFormat describes. Returning DateTime would make every caller format it, and MinValue would show as a bogus date.

So I am making RSFieldDateTime return a String that is already in the marketing date format, with "" for NULL, and documenting that. Reminder then calls it for ReminderDate. Because the return type changes, any other caller that expects a DateTime probably needs a look. A test should open an existing reminder and check that the date box holds the date in the configured format, and that it is empty when the date is NULL.